The walk gait-phase detector in the locomotion component calls its clamp helpers (for the foot and shin hinge-joint velocities, the acceleration and the velocity magnitudes) as extension methods. The project's math and physics helpers are being reorganized, with new segment helpers arriving next to them, and these extension-style calls probably no longer resolve cleanly. Each of these calls should name its helper explicitly, so the detector compiles again. The likelihood values it computes, and so the detected foot phases, must stay exactly the same, because the gait thresholds are tuned against them.

DetectFootPhaseOnWalk builds likelihoods from clamped values. It clamps foot_hj_vel to the range from LAND_TH to TAKE_OFF_TH. It clamps shin_hj_vel to the range from SHINE_TAKE_OFF_TH to SHIN_LAND_TH, the reverse order of the foot range, as the comment notes. It caps accel at 3.5f and at 1.5f for the hard and soft zero-acceleration terms. It caps the foot and shin magnitudes at PRE_SWING_TH and SHIN_PRE_SWING_TH. Every one of these is written receiver-first, as in foot_hj_vel.Clamp(...) and accel.ClampFromAbove(...).

Helper classes are moving around in this work. A new static class of segment helpers appears in Entities.Physics, and more files change beyond that. So the extension-form calls here are probably ambiguous, or no longer visible from this namespace. I still need to confirm which of the two it is. Receiver-first syntax also hides which static class supplies Clamp on a Vector2 and ClampFromAbove on a float.

I could add or adjust a using directive, or rename the helpers. But a using directive can bring in the same ambiguity again whenever another helper with a similar name is added. Calling Vector2Extensions.Clamp and Mathf.ClampFromAbove directly, with the value as the first argument, pins each call to one definition and makes its source plain to the reader. The Magnitude() call on the hinge-joint velocities can stay as it is. Only the clamp wrappers around it change.

The main risk is a silent change in meaning, so I keep every argument in the same position. The first argument is the value, then the lower bound, then the upper bound. Swapping the shin bounds by accident, to match the foot order, would break the "0.98 means at or almost at the limit" tests. For ClampFromAbove, the value goes first and the cap second. The comments depend on that: an acceleration of 3.5 or more scores 1, and 2.5 scores about exp(-1) ≈ 0.37, just under the 0.4 take-off gate. Magnitudes at or over the pre-swing thresholds must still all score 1. Other call sites across the project that use the same extension forms probably need the same rewrite, and I should search for them.

A test should pin the numbers, not only check that the code compiles. For accel values of 2.5, 3.5 and above 3.5, and of 1.5 and above for the soft term, accelZero and accelZeroSoft should come out as before. Foot and shin velocities just inside, at and beyond each threshold should give the same clamped vectors and the same phase outcome. Velocities whose magnitude exceeds the pre-swing thresholds should produce pre-swing magnitude likelihoods of exactly 1.